When a moon is inserted before any lookup has been made, lookups later miss the moons that were loaded or deserialized into the list. Every moon, the loaded ones and the inserted ones, should be findable by parent and name, whatever order the calls come in.

FindMoon builds mMoonDictionary from mMoonList lazily, only when the dictionary is empty. The existing comment already names the flaw. If InsertMoon runs first, it puts the new moon into the dictionary, which is then no longer empty. The next FindMoon skips CreateMoonDictionary, so the deserialized moons in mMoonList are never indexed. I could change the emptiness check to a separate "built" flag. The smaller fix is to have InsertMoon do the same thing FindMoon does: if the dictionary is empty and a list exists, build the dictionary from the list before inserting. Then whichever method runs first indexes the list, and the lazy scheme stays the same. The null check on mMoonList matters because CreateMoonDictionary probably walks the list, and a fresh object has none yet. I also rewrite the comment in FindMoon so it describes the new behaviour instead of the old bug.

One edge case still needs a look. If the list was built but is empty, the dictionary holds only the inserted moon, so a later lookup does not rebuild it from the list. A test should deserialize a few moons, insert one more before any lookup, then find both a loaded moon and the inserted one.